Several text fields in this settings model hold only one character: the print folders, the view and administrator paths, Infra and Infra1, the town, post office and street, the print command, and the Pica, Elite and condensed printer codes. Their format masks, their declared columns and the table-creation statement all say one character. Real values such as a street name or a printer escape sequence are cut off or rejected. KTemp also disagrees with itself: 128 characters in the mask and column list, one in the table it creates. Each field should have a realistic length, the same in every place.

Right now each of these fields has its length written in three separate places, and they disagree. The private format constants for KWydruki, KView, KAdministrator, Infra, Miasto, Poczta, Ulica, Infra1, KomendaDrukujaca, Pica, Elite, CondensedPica and CondensedElite are all a single "X". The public format getters for those fields skip the constants and return a literal "X" of their own. The SqlColumn list declares each one as varchar(1), and so does the CREATE TABLE text. Anything that pads, masks or checks a value against the format therefore sees one character, and a freshly created table stores only one. KTemp shows that these places can drift apart: its format constant and its SqlColumn entry both say 128, but the CREATE TABLE statement still says varchar(1).

The cause is not one wrong number. These widths were never set to what the data needs. A street or town name, a folder path or a printer control sequence cannot fit in one character. I am setting the lengths to 128 for the three path-like fields and the print command, 50 for Infra, 30 for Miasto, Poczta, Ulica and Infra1, and 100 for the four printer-mode strings. I leave System and DomyslanaDruk at one character, because those really are single flags. Firma1 to Firma3 are already 35 everywhere, and the integer and bit columns are unaffected.

I considered working out the SQL type from the length of the format string, so that the three places could never diverge again. This model, though, is written as hand-maintained parallel declarations, and other model classes follow the same pattern. A related model is getting the same kind of fix for SymbolGrupySald, widening it to varchar(3) in its format and column list. Changing the generation approach in just this file would make it inconsistent with the others. So I am keeping the structure and making the three places agree. I am also taking one small step that lowers the risk of drift: each getter will return its format constant instead of repeating a literal. After that, the constant, the SqlColumn entry and the CREATE TABLE text are the only three things to keep in step.

The main edge case is data that already exists. The table-creation call only runs when no table of that name exists, so any database created earlier keeps its varchar(1) columns. Values longer than one character would still fail or be truncated there. Whether an upgrade path or an ALTER step is needed elsewhere still needs a look. The field initialisers probably pad to the format length, as in the related model. If so, new records will carry 30- to 128-character padded strings, and the widened columns must accept them. That is why the CREATE TABLE text has to change together with the constants.

Nothing else in this file should need to change, but callers that read these format properties could depend on the one-character mask. Examples are input masks or fixed-width printout layouts. They probably just gain room, but they are worth checking for assumptions about width.

A test should check, for each text field, that the length of its format property matches the varchar size in both the SqlColumn list and the CREATE TABLE statement. That test would have caught KTemp. A second test should round-trip a realistic value through a newly created table and read it back without truncation, for example a 30-character town name or a 100-character printer code.